The delivery method response only says whether one asked-for channel is on. The delivery preferences screen also needs each method's address and on/off state, the profile's phones, and each notice kind's preferences. It also needs to know whether a recent contact change blocks edits.

Today the delivery method response model carries the multifactor Verification and a single Enabled flag for the channel GetDeliveryMethod was asked about. The new edit-delivery-preferences view model has to decide things like whether the phone already takes texts. It does that by looking for an SMS entry with a non-empty target, so the response must expose a list of DeliveryMethodTarget entries. It also needs the customer's phones, a flag for a recently changed e-mail or phone, and the per-notice preferences payload. I add these as properties on the existing response rather than making a separate model, so one call feeds the screen.

HasRecentlyChangedContactDetail is nullable because the back end may omit it. The data shortcut must tolerate a null AlertsPreferencesResponse. The lowercase data name probably matches the JSON the back end sends, though that still needs a look. A test should deserialize a sample payload and check that data reflects the nested preferences and is null when they are absent.